The enum members for machine roles are being renamed from AP and DB to APServer and DBServer. This file still compares against the old names, so it no longer builds. It must keep building role labels and finding the DB machine exactly as it does now.

This file checks `MachineRoleType` in two places. The first builds a role string into `sb`, adding the "APRoleName" resource for the AP role and following a separate branch for the DB role. The second loops over `machineRoleInfoList`, finds the DB role and casts it to `DBMachineInfo`. The first compares against `MachineRoleType.AP` and `MachineRoleType.DB` and the second against `MachineRoleType.DB`, which are being renamed to `APServer` and `DBServer`. Once the enum changes, those references break.

I could add aliases on the enum so the old names still resolve. That would leave two names for each value and hide stale uses, so I'd rather point every comparison at the new names. The change is name-only and behaviour should not move. A sibling file with the same role-label logic gets the same update. Any other uses, such as switch statements, serialized values or XAML bindings that name these members, probably still need a search. A test should pin that an APServer role yields the APRoleName text and that a DBServer entry is still picked up as the `DBMachineInfo`.